A swimmer next to the raft gets lifted straight onto the deck. The ground probe under the next position finds the raft top, so the body snaps up in a single frame, however high the side is. The raft's side should block a swimmer, who should only get aboard by jumping. It should also stay possible to climb out that way while holding the move stick toward the raft.

In the movement view, the next position is probed by a raycast from Reach above, on the Foundation and Island layers. If next.y is at or below the hit point plus a small tolerance, next.y is set to the hit height and Grounded becomes true. No limit applies to how far that lift can be. A swimmer floating at the surface below the deck therefore pops onto the raft in one frame as soon as the probe lands on it. I am adding a step height of 0.5. When the hit point is more than a step above the current feet, the ground counts as a wall: I keep the horizontal position from the current transform and leave the height alone. Below that, the existing snap applies. I prefer this over a separate side collider because it reuses the probe already in place. It also keeps small lips and ramps walkable.

The test host has to set the movement settings' Layer to the same mask, probably so that whatever jump logic reads it can find the raft. The test puts the player at (4, 0, 1) facing the raft and confirms they are swimming. It then holds the move touchpad forward until the player's y reaches about 0.3. It asserts the player ends in 0.29–0.31 and is no longer swimming. It also checks that no single-frame rise exceeded 0.5, so the climb had to come from the jump.